On the hub map, the player marker sometimes walks straight past the node it was sent to and never arrives. At normal walking speed one frame's step can jump over the arrival window. Arrival should register reliably whatever the speed or frame rate.

Each frame, `splineRatioCurrent` moves toward `splineRatioTarget`, the marker is placed on the bezier path, and `SplineArrivedAtTarget` fires only when the two ratios are within `splineNodeHitTol`, which is 0.01. As the doc comment on that field already notes, at `playerSpeed` 2 and 60 fps one step is about 0.033. The ratio can land 0.02 short on one frame and past the target on the next, so it never falls inside the window.

I could widen the tolerance, but any fixed value still breaks at higher speeds or lower frame rates. Instead I keep the tolerance test and also count arrival once the current ratio has passed the target in the walk direction: above it when `walkDirection` is `WALK_FORWARD`, otherwise at or below it. An exact hit when walking backward still counts. Every direction other than forward is treated as backward, so I should confirm there are only two. I also need to check whether `SplineArrivedAtTarget` snaps the marker onto the node, because otherwise it can rest up to one step past it.

A test should walk the marker at speed 2 with 60 fps frames and check that arrival fires, in both directions.